The analog-output code still hard-codes magic values. The switch mode is a bare 2, explained only by a comment, and the engineering-units-to-mA conversion repeats 16.0 and 4.0 even though the 4/20 mA endpoints sit in local variables. Readers and maintainers need the meaning to be obvious in the code.

The constructor sets m_nSwitch to 2 with a comment saying 2 means the fixed-output switch. Elsewhere the same literal 2 is written into the AO config table's "switch" entry. I'm replacing both with a named AOCalWizard.AO_SWITCH_FIXED, defined as 2 so stored configs stay the same. The constant has to live on AOCalWizard, next to AO_ZEROS_MA, and both callers must reference it. It would also be worth grepping for other bare 2s tied to the switch.

In the conversion method, fZeromA = 4 and fFullmA = 20 are declared but unused. The formula instead multiplies by the literal 16.0 and adds 4.0. I'll express the span as fFullmA - fZeromA and the offset as fZeromA, which gives the same numbers. I'm also dropping redundant double casts where implicit widening already applies, and both casts in the equality guard. Comparing the two floats directly behaves the same as comparing them after widening. A test should pin that the zero scale maps to 4, the full scale maps to 20, a midpoint maps to 12, and equal scales still take the else branch.